The admin RoleConfig page, which holds the system points configuration, opens for anyone who requests it. Visitors who are not logged in and members who lack the right both get the page. It should refuse them, and tell them whether they need to log in or lack the permission, as AskClassMng and other admin pages do.

RoleConfig currently derives straight from System.Web.UI.Page. Its Page_Load only binds data on first load, so nothing checks who is asking. The other guarded admin pages probably sit on UIBase and use its checkbackwardLogin and checkLogin helpers. Rather than write a new check here, I'll move RoleConfig onto UIBase and reuse those helpers. That way the behaviour and messages match the rest of the admin area.

At the top of Page_Load, before binddata, I'll call checkbackwardLogin("11"). I still need to confirm that "11" is the right code for this page. If the check fails, I'll set Session["errmsg"] to the no-permission message. A visitor who is not logged in gets a "您没有登陆" alert and is sent to ../login.aspx through window.parent. A logged-in member without the right gets "您没有该权限" and goes to adminLogin.aspx. Response.End stops any data binding in both cases. Postbacks pass through the same check. The tests should confirm that an anonymous GET returns the not-logged-in text and that a plain member's admin cookie returns the no-permission text.